The private field holding the "[Modifier] " prefix in the PBR material code is misspelled `_modfierPrefix`. This makes the code harder to search and read. It is part of a wider naming cleanup across the PBR tooling. Rename the field to its correct spelling. Behaviour must stay exactly the same, and the public `ModifierPrefix` property must stay unchanged.

The static field `_modfierPrefix` holds "[Modifier] " and is used in three places. The public `ModifierPrefix` getter returns it. The surface lookup also uses it: it splits a full name on '.', and if the first part starts with the prefix, it strips that many characters from the front before calling `GetSurface(names[0], names[1])`. Only the identifier is wrong. The value and the logic are fine. This belongs to a broader pass that also renames vague locals like `x` and `ls` in the layer-migration code.

I'll rename the field to `_modifierPrefix` and update the getter and both the `StartsWith` and `Substring` uses. The field is private, so nothing outside this class should break. Outside code goes through `ModifierPrefix`, which keeps its name. A search for any remaining `_modfierPrefix` is still worth doing in case the class spans partial files. No new behaviour needs a test. An existing check that "[Modifier] group.surface" resolves to the same surface as "group.surface" would confirm the stripping still works.